When picking the editor for a pre-selected theme table item, the code compares RelDatasourceType against the bare numbers 1 and 2 to decide between CSV relational tables and SQL views. That is hard to read and can silently drift from the table definition's own datasource type values. The check should follow those named values.

In the S3 patch branch, when PreSelectedItem.Type is Table, I remap selectedType to TableRelational_Csv if RelDatasourceType equals 1, or to SqlView if it equals 2. Otherwise the type stays Table. The literals carry no meaning on their own. If someone renumbers the datasource types in the table definition, this branch would route items to the wrong editor and nothing would flag it. PresTableDef already has an ERelDatasourceType enum with Csv and SqlView members. I'll compare against those members cast to int, since RelDatasourceType is an int.

Casting keeps the property type unchanged. Changing it to the enum would ripple into serialization and other callers, and that is not needed here. Before I switch, I still need to confirm that Csv is 1 and SqlView is 2. If they are, behaviour is unchanged and any other value still falls through as a plain Table. A test should pin down that a Table item with each enum value selects TableRelational_Csv or SqlView, and that other values keep Table.